When an operator who lacks the online-shop order download or freight settlement download permission clicks one of those download buttons, the check is run but the download dialog opens anyway. A denied permission should stop the action so that unauthorised users cannot download orders or freight statements.

Right now OnOrderDownloadClick and OnFreightDownloadClick each call LimitUtils.Limit with the matching OperatorLimit value (网店订单下载 or 网店运费结算单下载) and OperatorLimit.下载, then ignore the result. Both go on to build an EShopOrderDownloadAction, set its Mode to "D" or "F", and attach the Closed handler that reloads the list. The permission check is effectively just advisory. It probably shows a message and returns false, but nothing stops execution.

The smallest fix is to treat the check as a guard and return early when Limit returns false, before the action is created. That assumes Limit returns a bool that means "allowed". I'll confirm its signature and check that other callers use it the same way. The alternative, having Limit throw, would change behaviour for every other caller, so I'll leave it alone. A test should show that a denied operator gets no dialog and no list reload, and that an allowed operator still sees both modes work as before.